The mock API client misbehaves in several ways. It always connects to a fixed provisioning address, so it cannot be pointed at a local or test service; that address should come from the DRATEMEX_MOCK_URL environment variable when it is set. Replies that arrive as (bool, string) tuples come through empty. Connecting does nothing if no connection exists yet, and disconnecting before any connection throws. A deliberate disconnect is reported as a failure and triggers a broken restart. Subscriptions go ahead with a missing or invalid master id. A failed provisioning still stores a master id.

Today Initialize builds the hub connection against a hard-coded provisioning address, so every test run goes to that one host. I want a static ServiceUrl that starts from DRATEMEX_MOCK_URL and falls back to the current address, and Initialize reads it each time it builds a connection. Making it static and settable lets a test harness override it in code as well as through the environment. The tuple handlers for subscribeToProcessValues and unsubscribeFromProcessValues register (bool, string) payloads. The default System.Text.Json protocol only binds properties, and tuple elements are fields, so those replies probably deserialize to false and null. Turning on IncludeFields through AddJsonProtocol fixes that for every payload, and I note the reason next to the tuple registrations. The AddJsonProtocol extension needs the Microsoft.Extensions.DependencyInjection namespace.

DisconnectApiClient awaits Connection?.StopAsync(). When Connection is null, that awaits a null task. It throws inside an async void method, where nobody can catch it. An explicit null check avoids this. ConnectApiClient has the opposite gap: the null-conditional comparison is false when no connection exists, so the first connect never happens. It should initialize when Connection is null or Disconnected.

The close handler is the main problem. It runs for every close, including one asked for by DisconnectApiClient. In every case it reports "Connection to service failed", disposes the connection without awaiting, and then calls ConnectionStartAsync. That probably starts the same connection it just disposed. It also reads Connection inside Task.Run, after other code may have replaced it. My plan is to capture the closing connection first. I reset IsClientInitialized and MasterId synchronously, so Initialize's early-return guard does not block a rebuild. Inside the task I dispose the captured instance. If arg is null, the close was a clean stop and I return there. Otherwise I report once, clear the callback, and await Initialize so a fresh connection is built. I leave the dispose unawaited. Awaiting it from inside the Closed callback probably risks waiting on the connection's own teardown, but that still needs checking.

In the four subscribe and unsubscribe methods, the MasterId checks log a message and then carry on. An empty or malformed id then reaches the hub, probably as Guid.Empty. Returning after each log is the obvious fix. The callbacks are not stored in that case, which is right because no reply will come.

In the provisioning response handler, MasterId is set to empty on the failure branch and then overwritten with response.MasterId no matter what. Putting the assignment in an else keeps a failed provisioning from leaving a stale or bogus id. I still need to look at what that branch's condition tests, to be sure the else really covers only the success path.

Tests should cover these cases:
- A tuple reply reaches its callback with the sent values.
- DisconnectApiClient before any connect does not throw.
- ConnectApiClient on a fresh client builds a connection.
- A subscribe with an empty or invalid MasterId never invokes the hub.
- A graceful disconnect neither fires ConnectionErrorCallback nor reconnects.
- An error close fires the callback once and leaves a new, distinct connection instance.
- A failed provisioning leaves MasterId empty.
- Setting DRATEMEX_MOCK_URL before the type loads changes the target address.